Skill level tables parse wrong when the device runs under a culture that uses a comma as the decimal separator, such as de-DE. Values like "1.5" in valueRate and durationRate get misread, so skill effects and durations differ by locale. These tables should read the same everywhere.

InitData splits skillData.valueRate and durationRate on '|' and passes each piece to Convert.ToSingle through a method group. That overload uses the current culture. Under a comma-decimal culture, "1.5" is read with a different separator, so level_EffectValueMap and level_SkillDurMap come out wrong or throw. The table strings are authored with '.' as the decimal point, so I pass CultureInfo.InvariantCulture in a lambda for both maps. Forcing the thread culture at startup would also work, but it is global and fragile. Naming the culture where the float is parsed is local and explicit. priceRate goes through Convert.ToInt64 on integer strings, which the decimal separator probably doesn't touch, so I leave it alone.

The same mistake sits in the plane price calculation. It uses float.Parse on priceRate, so that needs the invariant culture too. A test should boot under de-DE and check that a computed price matches the invariant result.